Some local variable names in the resource lookup helpers are misleading. In GetInstallLogCodeName the looked-up code name is held in a variable called `package`. In the sub-version branch, the result of the "SV" lookup is held in `mainVersionName`. Readers can misread what each value is. The names should say what the values are, and behaviour must stay exactly the same.

GetInstallLogCodeName fetches "C" + code from InstallLogCodeResource. It stores the result in `package`, returns string.Empty when NotAssigned() is true, and otherwise returns the string. The value has nothing to do with packages, so I'll call it `codeName`. In the branch where mainVersionId is 2, the lookup key is "SV" + subVersionId and the fallback is subVersionId.ToString(). The variable is still named `mainVersionName`, though, which suggests the wrong version level, so `subVersionName` fits. Both variables are locals, so renaming them changes no signature and no caller.

I'm keeping this to renames only. I won't restructure the NotAssigned checks or fold the returns together, because that would blur a pure clarity change. Nothing else in this file needs to change. A test should pin the current outputs for both methods: the looked-up string when a resource exists, string.Empty for a missing install-log code, and the numeric fallback for a missing sub-version.